AllocateMemory in Module1 is an unmanaged native stub with no body, so calls reach an unresolved native entry point instead of an allocator. The project's own code should get memory from operator new, matching how it allocates elsewhere and how that memory is freed.

Right now AllocateMemory(uint) is declared extern with MethodImplOptions.Unmanaged, PreserveSig and MethodCodeType.Native, plus SuppressUnmanagedCodeSecurity. That makes it a native-code stub with nothing managed behind it. For this project's own allocation helper, the result is probably a missing or failing entry point at runtime. I'll give it a managed body that simply returns @new(p0), so new[] in our code goes through the same operator new the rest of the module uses. I'll drop the native attributes rather than route it through a DllImport to a C runtime, because an allocator from another runtime wouldn't match however this memory is later released.

I still need to confirm that @new exists in this class with a compatible uint parameter and a void* return, and that the matching release path is operator delete. Callers keep the same signature, so nothing else should need edits. A test should allocate a block through AllocateMemory, write to it and free it through the project's delete, with no failure.